Logging in the conference app is hard to share with our other apps. Each app has its own logging class, and each one accepts its own spelling of log levels: VERBOSE, Verbose, Trace, Info and so on. Shared code therefore can't log the same way across apps, and the level handling is repeated in every copy. I want one common logging base that the apps build on. It should have a single level enum that still accepts the spellings callers already use, and it should stay silent until logging is switched on. Existing call sites, such as the information bar view model, should keep their current behaviour.

InformationBarGridVM writes "[In]" and "[Out]" trace lines through Logging.Instance.Log with the level VM5Logging.Level.VERBOSE. It does this in the constructor, AddInformationBarItem, RemoveInformationBarItem and ReloadInformationBar, including the early exit when informationList is empty. The level type belongs to the app-specific logging class. That class is exactly what I am replacing with a common VM5LoggingBase in V5LiteCommon, with a thin sealed Logging subclass in V5Lite that passes in ConferenceLoggerFactory and keeps the static Instance singleton.

The cause of the churn is the level enum. It now lives on the base class as VM5LoggingBase.Level. It has five real values: NONE, ERROR, WARNING, INFO and DEBUG. Every other spelling is an alias of one of those. VERBOSE is an alias of DEBUG, so under the new Log switch these messages go to Logger.Debug. In this file the call sites only need their type qualifier changed to VM5LoggingBase.Level.VERBOSE. The message text, format arguments and placement all stay the same.

I could have left a nested Level in the derived Logging class so that callers are untouched. But then every app would carry a duplicate enum, and shared code such as WhiteboardSettingFeature couldn't name a level that works everywhere. That file already refers to V5LiteCommon.VM5LoggingBase.Level.DEBUG. Referencing the base type directly is the honest fix. Keeping the old spellings as aliases means each call site changes only its qualifier, not its member name.

Edge cases are the following. Because the aliases share underlying values, the switch in Log has to match only the canonical members. Any alias resolves to the same case label, so VERBOSE lands on DEBUG and is not dropped into default. NONE, and anything outside the five values, is silently ignored. Before EnableLogging is called, Logger is a NullLogger, so calls made during early construction produce nothing. That is intended. Dispose also resets Logger to NullLogger before flushing and shutting down NLog, so late calls from finalizers such as ~InformationBarGridVM, if they log at all, won't throw. I should confirm what those finalizers actually do.

Other files need the same edit, for example ParticipantListGridVM. I still need to search the whole project for the remaining VM5Logging.Level uses and for any other app's Logging class. Each one should become a subclass with its own factory. A test should pin down that every alias maps to the expected canonical value: VERBOSE and Trace go to DEBUG, WARN goes to WARNING, FATAL goes to ERROR. It should also check that Log routes each to the right ILogger method, that nothing is emitted before EnableLogging, and that calling Log after Dispose is harmless.